The permission screen still sends its service calls 1003703 (saving permissions) and 1003702 (loading the permission grid) through the old WinFunction.ExecuteAppService path. Both calls should go through the shared page-common SQL execution client that the rest of the application is moving to, so that requests are dispatched the same way everywhere.

Right now two places in this file call WinFunction.ExecuteAppService with a service number and a DataTable, and get the results back through out parameters: a DataView and a DataSet. In the save path, the DataView dvSelectedObject and the DataSet dsOperation are declared with no value and filled by the call. In the load path, the existing view variable and a fresh dsOperation are filled the same way. I want both to use ZalveZa.PageCommon.PageCommonHelper.ClientExcuteSQL.ExecuteSP, which takes the same service id and table but uses ref parameters, not out.

Because ref requires definite assignment, I set dvSelectedObject and dsOperation to null first. view in the load method is also passed by ref, so it has to be assigned before the call; I still need to check its declaration. The loop over grdPerm.Rows that follows probably reads view, so a test should check that the grid still fills from 1003702 and that saving still reaches 1003703.